Tests that walk the game's screens need two different resets, and today both are the same. Before each test, PlayerManager's static state should be exactly what a new install starts with, independent of whatever earlier tests left behind. A restart in the middle of a test should only send the scenes back to the title while the saved game stays. Right now the mid-test restart also rebuilds PlayerManager's statics. That makes multi-visit flows impossible to test, such as the login bonus paying once per day, where gold has to survive a trip back to the title.

At present the test setup calls Restart, and Restart does two things: it calls Player.Reset and it re-invokes PlayerManager's type initializer through reflection. Its comment describes this as a new run of the program. The runtime runs a static constructor only once per process, though, and invoking it again by hand re-executes every static initializer in it. That is an unclear substitute for a restart, and it also couples "go back to the title" with "throw away the player's state". The new screen tests call Restart between StartGame calls and expect values to carry over, for example gold staying at 2000 after the bonus is paid. For that, Restart should only call Player.Reset.

The per-test reset still has to happen, so I want an explicit one that sets PlayerManager's statics to new-install values. These are an empty ArrayList for have_unit; 1 for total_unit_id, dangeon_id and party_id; 0 for gold and shadow_buy_num; and a fresh int[7] for each of battle_party_1 through battle_party_5. These values need checking against PlayerManager's real initializers, and any static I miss would leak between tests. Naming the fields keeps the state visible and avoids side effects from re-running the constructor.

To set statics, the Get and Set helpers should accept a Type as the target. Field then walks from that type instead of from target.GetType(), and GetValue and SetValue receive null as the instance. The lookup already includes BindingFlags.Static, so only the starting type and the instance argument change. One consequence is that a Type object can no longer have its own instance fields read this way, which is fine for tests. The tests should pin down that gold is 0 on a first start, that it stays unchanged across a Restart, and that each test begins clean.